The three grid-line thickness settings on the screen settings form (for the 1, 5 and 10 grid lines) use spin boxes. They accept only 1 to 4, but the box still invites typing, and a typed value can look entered before the control accepts it. The grid preview then does not match what the box shows. Users should instead choose each thickness from a fixed drop-down list of exactly 1, 2, 3 and 4, with no free text. The chosen value should apply to the setting and redraw the grid preview immediately.

Right now `numericGrid1`, `numericGrid5` and `numericGrid10` are `NumericUpDown` controls with Minimum 1 and Maximum 4. Their `ValueChanged` handlers cast `Value` to int, write it into `MainForm.GridEen`, `GridVijf` or `GridTien`, and invalidate `GridPanel`. The constructor clamps each stored value to 1..4 before assigning it, so that an out-of-range setting shows as the nearest allowed value. The range is already tiny and discrete. A spin box with an editable text part is a poor fit for four fixed choices, because what the user types and what the control has committed can differ until focus leaves.

I want a `ComboBox` for each, set to `ComboBoxStyle.DropDownList` with the items "1" to "4". DropDownList removes free text entirely, and it fires `SelectedIndexChanged` the moment a choice is made. The mapping stays trivial: the setting is `SelectedIndex + 1`, and the constructor sets `SelectedIndex` to the clamped value minus one. I considered keeping `NumericUpDown` and making it read-only. The control would still look like a text field, though, and a read-only spin box is an odd thing to hand a user. A trackbar would be another option, but it needs a separate label to show the value and takes more room than the 60-pixel slot these controls sit in. The combo box fits the existing location, size, font and tab order unchanged.

A few details follow from the switch. `ComboBox` does not implement `ISupportInitialize`, so the `BeginInit`/`EndInit` casts in `InitializeComponent` have to go, or they would fail at runtime. The alignment loop that sets `Left = x + 110` on `DownButton`, `DownFineButton` and the three grid controls must refer to the new fields. The designer no longer sets a default value. Each combo starts at index -1 until the constructor selects one.

That start state changes one edge case. With the spin boxes, the designer's default Value of 1 meant that assigning a clamped 1 in the constructor probably raised no `ValueChanged`. A stored 0 or negative would then stay in `MainForm` while the box showed 1. Going from -1 to any index always fires `SelectedIndexChanged`. So the constructor will now write the clamped value back into `MainForm` for all three settings and invalidate `GridPanel`. I think that is the better behaviour, because the stored setting and the displayed one agree from the start. `GridPanel` is created earlier in `InitializeComponent`, so invalidating it at that point should be harmless. Since DropDownList offers no way back to -1 through the UI, the handlers never compute a 0.

Outside this form, the settings test reaches the control by field name and sets its value. It needs to look up `comboGrid10` as a `ComboBox` and set `SelectedIndex` instead of `Value`. Anything else that finds these controls by name probably needs the same rename, which I still have to search for.

A test should pin down that setting `SelectedIndex` on each combo stores index plus one in the matching `MainForm` field, so index 3 on `comboGrid10` gives `GridTien` 4. It should check that the other two grid settings are untouched. It should also check that opening the form with a stored value outside 1..4 selects the nearest end and writes that clamped value back. I will also check the assertion that follows the existing test line, because it reads `GridVijf` rather than `GridTien`.